The Azure AD service code has two problems. The client secret configuration key "AAD_ClientSecret" is typed out as a raw string in two separate places, the service's own GetSecret and the nested provider's GetClientSecret. If someone renames the key in one spot, the other still compiles and quietly reads a missing setting. Several methods also assign a result to a local variable and return it on the next line, which makes them longer without adding anything. I want the secret lookup to use the shared configuration name, like the other configuration names, and these methods tidied up. Behavior must not change.

At present, GetSecret on the service and GetClientSecret on the nested provider both index serviceInstance.configuration with the literal "AAD_ClientSecret". Nothing ties those two literals together, so a rename of the setting could update one and leave the other pointing at a key that no longer exists. Token acquisition would then fail at runtime with nothing obvious to explain why. I plan to switch both lookups to ConfigurationNames.ClientSecret. Before that, I need to confirm that this member exists in the ConfigurationNames class and holds exactly "AAD_ClientSecret". If it has a different value, the change stops being a pure refactor and changes which setting the code reads.

The other changes are cosmetic. Token acquisition returns result.CreateAuthorizationHeader() directly, with no authorization local. CreateClientInner chains GetConfigurationProvider(applicationType).GetAadSetting() and returns the builder's Build() result directly, dropping the providerAndConfiguration and app locals. Both GetAadSetting methods return a new AadSetting with an object initializer instead of building config and returning it. None of this alters evaluation order or adds side effects. The blocking .Result call on ExecuteAsync stays where it is, along with its comment about reusing the cached client so MSAL's in-memory token cache can serve tokens. That blocking behavior is beyond what I'm touching here.

I considered going further and merging the two GetAadSetting implementations, because they are nearly identical. I'm not doing that. The provider's GetClientSecret is protected virtual, so subclasses probably override it, and the provider gets its tenant and application IDs from its own GetTenantId and GetApplicationId, while the service calls serviceInstance directly. Merging the two would risk changing what an overriding subclass sees. Keeping their structure and only swapping the key is the lower-risk option.

A small test should check that both GetAadSetting paths fill Secret from a configuration entry stored under ConfigurationNames.ClientSecret, and that TenantId and ApplicationId are unchanged. It would also help to assert that the constant's value equals the existing key string, so a later edit to the constant can't silently break deployments that already set "AAD_ClientSecret".